The company edit page keeps its default-company toggle in a field named `swithDefault`, which is a misspelling of "switch". It is part of a wider naming cleanup across the views. Misspelled names make the code harder to search and read. Rename the field to its correct spelling. The page must behave exactly as it does today.

In CompanyEditPage, the Switch that marks a firm as the default is declared as the private field `swithDefault`. The page builds it in the constructor with start/center layout options and adds it to the grid's second column next to its label. When saving, it copies its IsToggled value into `_firm.Default`. The only problem is the typo, and it spreads everywhere the field is referenced. The sibling views are getting similar tidy-ups at the same time: vague or misspelled locals are being renamed, and redundant casts and aliases are being dropped.

The field is private to this class, so renaming it to `switchDefault` only touches its three uses: the declaration, the construction and grid placement, and the save path. Nothing outside the class should break, though a quick search for the old name is worth doing. Behaviour does not change. The same control is created, placed in the same row, and read in the same place. A build that compiles is the real check. An existing save test for the Default flag, if there is one, should still pass unchanged.